The goods document windows fetch strings like the program name from a bare `Resources`. That name is ambiguous, or resolves to the wrong class, now that several resource classes are in scope. Each message box and label should clearly use the trade module's resources, so that the project builds and shows the right text.

In this window, ShowShowMessageOnDiscount passes `Resources.ProgramName` as the caption of an information message box. The unqualified `Resources` depends on whatever the namespace and using directives resolve it to. Other windows in the same area also pull `Resources.*` strings: cash-desk and storage warnings, validation exceptions, and the return label. With a separate common resources class around as well (`QuataVik.SME.Common.Resources`), the bare name is probably ambiguous or points to the wrong class.

I'd rather add a using alias, `TradeResources`, for `QuataVik.SME.Trade.Common.Resources` than write the full namespace at every call site or rename a class. The alias reads the same in every file and keeps each call short. The sibling windows get the same alias, plus a `CommonResources` alias where that class is needed too. Here only the caption changes. The message text, buttons and icon stay as they are. The check that matters is that the project builds and the discount message still shows the program name as its caption.